The two manual-entry weighing forms, AAliangshishougong and Shougongludan, each carry their own copy of the pre-stored balance handling and the fee decision logic. Nothing ties them to a common contract. They should share a common manual-entry base so shared behaviour lives in one place and both forms stay consistent.

Today AAliangshishougong and Shougongludan both derive straight from ImeForm. Each declares its own private chuliyucun, which handles the pre-stored balance, and its own private shoufeipanduan, which picks the weight the fee is charged on. The forms have the same shape, but nothing in the type system says so. Shared callers cannot invoke these routines through a common type, and the two copies can drift apart. I'm introducing a Shougongjichu base that probably still derives from ImeForm, so the IME behaviour is kept. It declares chuliyucun and shoufeipanduan as protected virtual or abstract members. Each form then overrides them and keeps its own body, since the two implementations differ. Moving the bodies up now would be riskier than just lifting the signatures.

Both forms are partial classes split over several files. Every partial declaration that names a base has to name the same one, or the build fails, so each one switches from ImeForm to Shougongjichu. The fields the methods use, such as shoufeijisuan, stay where they are for now. I'll need to check the designer files and any code that casts to ImeForm. A test should confirm that both forms still compute the fee and the stored balance exactly as before when the calls go through the base type.